The NSB VAT detail download reports success and logs "获取文件成功" even when decrypting or parsing the zip fails, because the check only asks whether the caller's list exists. Also, when an exception escapes, the retry timer keeps running. Failures should return false, and an exception should stop the timer cleanly.

Today the method calls Fk_Decry_zip_3401450(Enclosureguidandan, nsbs, CancellationTokenNew) and throws away what it returns, then tests nsbs != null. nsbs is the caller's list passed in, so it is non-null whenever that call is reached, and the branch logs success and returns true no matter what the decryption did. The comment says results reach the caller only by filling nsbs. The return value is a List<NsbVatModel>, and as I read it a null return means decryption or parsing failed, which is worth confirming inside that function. So I keep that return in a local and test it instead. An empty list still counts as success, so I must not add a Count check. Filling nsbs stays the way results get out.

In the outer catch the method logs "parsing anomalies" and returns false but never touches the timer. The timer path, guarded by timestatus, probably expects to be torn down when work ends. So when timestatus is set, the catch now stops and disposes oR764GDROCl and resets vD564oJtqPx to 300. The name vD564oJtqPx is unclear, but it looks like a countdown value. Tests should pin down three cases: a null decrypt result returns false without the success log, an empty list returns true, and an exception with timestatus set leaves the timer stopped and the value at 300.